A department marked private still shows its member list and announcements to any signed-in user who asks for them by id. Those pages should refuse people outside the department with the usual "无权操作" notice and reveal nothing about the department, not even its name.

The test file calls Organization/OrganizationMemberList?id= and Organization/_AnnouncementList?organizationId= for any department id. From what I expect, they probably look the department up and render it without checking whether it is public or whether the caller belongs to it. So a user like lisi who is not in a freshly created private department can still read its members and announcements. The group pages look like they need the same fix. For departments, I want both actions to answer "无权操作" and not echo the department name. That matches how refusals look elsewhere in the project.

For the test, I sign in as admin and create a uniquely named department under parent 1 with IsPublic set to false, expecting "添加成功". I read its id from _OrgsTreeData by matching the name under pId 1. Then I sign in as lisi and check three things. The member list contains "无权操作", the member list does not contain the name, and the announcement list also says "无权操作".